Player exposes its podium parking, vertical-speed query and side-support rejection under names carrying an "Approval" prefix: ParkOnApprovalPodium, ApprovalVerticalSpeed and RejectApprovalSideSupport. The prefix means nothing to the course scripts that call them. We want these plainly named so that callers across the game modes read clearly. Every call site must keep the same behaviour.

Player offers three members that the course scripts lean on. The first parks a racer on a podium: it turns off movement and clears AI input. The second reports velocity.y as the vertical speed. The third rejects side support by clamping velocity.y down to at most -3.8 and clearing the jump buffer. All three carry an "Approval" prefix. Its meaning is unclear, and it only adds noise wherever they are called. The over/under rider uses them in four places. It parks a finished racer and re-parks it when it drifts more than the squared 0.0025 threshold or rotates more than 0.5 degrees. It skips edge release while rising or grounded. It rejects side support, then nudges the body down 0.035, when releasing an edge.

I'm doing a pure rename to ParkOnPodium, VerticalSpeed and RejectSideSupport, with the bodies left as they are. I could add forwarding aliases instead, but the old names have no value worth keeping. A clean rename also makes the compiler flag every caller. The callers include the spin-circuit rider, pusher and AI, the frost-peaks racer and the ember-run islands and hazards. All of them must be updated together. No test changes. I'll check that the project compiles and that parking and edge-drop still behave the same.